The method that loads the repository environments reads six stored-procedure results in a row: environments, environment variables, folders, static containers, databases and dynamic containers. Each procedure wrapper sits in a cryptic short local such as env, ev, fld, cnt, cd or dc. That makes the long loading routine hard to scan, and env in particular is easy to confuse with the Environment items being built. The locals should say which procedure they run, so the code reads plainly and future edits are less error-prone. Loading order and behaviour must not change.

The loading routine builds a StoredRepositoryEnvironments from a series of stored-procedure calls on the same connection. For each one it makes a Repository wrapper, such as uspGetEnvironments, uspGetEnvironmentVariables, uspGetFolders, uspGetStaticContainers, uspGetDatabases or uspGetDynamicContainers. It calls Execute once and loops over the returned row collection. The wrapper locals are named env, ev, fld, cnt, cd and dc. Each is used exactly once, on the line right after it is declared.

The trouble is readability, not behaviour. The abbreviations carry little meaning, and some of them mislead. env sits next to code that builds Environment objects and later looks up an Environment per row, so a reader can take it for an Environment instance. cd and dc are easy to mix up. cnt reads like a count rather than a static-container query. The row collections already have clear names like environmentRows, folderRows and databaseRows, so the wrapper names are the odd ones out.

I want each local to say what the object does: it runs a "get X" procedure. So I'll name them getEnvironments, getVariables, getFolders, getStaticContainers, getDatabases and getDynamicContainers. They pair with the row collection fed from them, for example getDatabases with databaseRows. I could inline the call and drop the local, but keeping it keeps each statement short. That matters most in the folder, static-container and database blocks, where the row type is written out fully qualified and the lines are already long. I'll also leave the fully qualified System.Collections.ObjectModel.Collection spellings alone, even though other blocks use the short Collection form. Tidying that is a separate matter, and I don't want to mix it into a pure rename.

The names must not clash. Within this method I can see the loop variables row and item, the locals data, environment and anyAttached, and the row collections. None of the new names matches those. The static-container, database and dynamic-container calls sit inside a nested block, but their names are unique anyway, so scoping is no concern. I still need to check the rest of the method, which I'm not touching here, for an existing local or field with the same names. A field named getFolders, for instance, would be shadowed quietly rather than cause a compile error.

Nothing else should need to change. These are method-local variables, so no other file or signature depends on them. The order of calls matters: folders first, then containers whose parents exist, with the multi-pass folder attach loop in between. That order stays exactly as it is. The procedure types, the Execute calls and how the rows are consumed are all unchanged.

For testing, there is nothing new to assert. Any existing test that loads a repository and checks the environments, variables, folder tree, static containers, databases and dynamic containers should pass unchanged. That includes folder rows that arrive before their parents. If no such test exists, a load against a small seeded repository that compares the resulting item graph would confirm the rename is behaviour-neutral. Beyond that, a clean compile is the main check.